When the measurement values service writes chart data for a data provider into a recording, the update mode it asks for does not express what each path needs. The single-block path must replace everything stored for the provider. The path that writes many time-stamped blocks must not lose data to that reset. Charts should show exactly what was written.

The provider's chart data is written in two places, and both pass RecordingUpdateOption.ReplaceData. The first writes one block, and its comment says it replaces the provider's data rather than merging into it. The second builds a dictionary keyed by each block's Timestamp and writes all of them at once. In the recording, AddOrUpdateChartsData calls SetPreviousDataToNa only when the policy equals ResetPreviousData. So ReplaceData probably never takes that path, and old values for time stamps missing from the new data survive. The recording is moving to options named by how many blocks a call carries: SingleBlock takes over the reset branch and becomes the default, and MultipleBlocks is the other case.

I pass SingleBlock for the one-block write, so earlier values become "N/A". I pass MultipleBlocks for the dictionary write. Exactly what MultipleBlocks does inside the recording still needs a look. Any remaining users of ReplaceData or ResetPreviousData need checking too. A test should cover both paths. After a single-block update, time stamps that were stored before but are absent from the new block should read "N/A". After a multi-block update, every written time stamp should hold its serialized data.